StageGridCallBack is littered with casts that do nothing. Wherever reply objects are pulled from ReplyObj's children or from the prefab pool, the RectTransform is fetched with the generic GetComponent and then cast to RectTransform again with "as". The check that decides whether to load more messages also casts TotalMsgCount to long for no reason. These casts add noise, invite IDE and analyzer warnings, and make readers wonder whether a conversion is needed. I want them gone. Behaviour must stay exactly the same: pooling, reply layout, and when SeeMoreMessage fires.

In three places this class fills the reply area the same way. For each index below poolCount it reuses an existing child of this.view.ReplyObj.transform. Otherwise it takes a fresh object from this.prefabPool.GetObjectFromPool(prefabPoolName) and parents it under ReplyObj. Either way it fetches the RectTransform with GetComponent<RectTransform>() and follows that with "as RectTransform". The generic GetComponent is already typed to return RectTransform, so the "as" can never change the result. It cannot turn a valid value into null, and it cannot make null into anything else. It is pure noise, and it is also repeated six times.

The other spot is the condition near the end. It calls this.stage.SeeMoreMessage() when all of these hold: Index is 2, MessageList.Count differs from TotalMsgCount, the count is under 50, and MessageEndNo is not 0. Count is an int, and TotalMsgCount is cast explicitly to long before the comparison. If TotalMsgCount is an int, the cast only widens both sides and the result is the same. If it is a long, the int Count is promoted anyway and the cast repeats what the compiler already does. In both cases dropping the cast keeps the != result the same. I still want to confirm TotalMsgCount's declared type on the stage class. If it is a floating-point or other numeric type, the comparison semantics would need a closer look before I touch it.

I could instead pull the repeated pool-or-reuse block into a helper, since the same code appears three times. That would be a larger refactor, though, and it mixes a structural change with a cosmetic one. The task is only about stripping conversions that do nothing, so I keep each block in place and change only the expression. That keeps the change easy to review, because every edited line does exactly what it did before. Everything that follows stays untouched: the SetActive(true) calls, the SendMessage calls for SetTransForm and SetMessageIndex, and the SetParent call with worldPositionStays false.

On edge cases, if a child or a pooled object has no RectTransform, GetComponent returns null. The next line would still fail the same way it does now, so that path is not changed. Unity's overloaded null handling for destroyed objects is also unaffected, since no new comparison is introduced. The similar lines elsewhere in the project probably carry the same redundant pattern. It is worth a look so the cleanup is consistent, but it does not block this file.

There is no new logic to test, so a test should mostly pin down that behaviour is unchanged. A play-mode check would refresh a grid at Index 2 with MessageList.Count below both 50 and TotalMsgCount and a nonzero MessageEndNo, and assert that SeeMoreMessage is called. It would also cover Count equal to TotalMsgCount and assert the call does not happen. A second check would populate replies with more entries than poolCount. It should assert that the reused children and the newly pooled objects end up active and parented under ReplyObj, in the same number as before.